The big-card (QQ DaWanKa) window opened from the HUD's DaWanKaBtn does not behave correctly. Gift cells show the wrong title and the wrong button state, and a cell that is hidden and shown again loses its controls. The window should show the role's QQ level and the gifts of its tab with their rewards. Taking a gift should send the request, and the gift should then come back marked as taken.

The two enums the gift cells read were written with guessed values. eQQDaWanKaGetRewardType has AlreadyGet at 0 and UnGet at 2, but QQDaWanKaRewardItem.InitBtnActives treats 0 as not yet, 1 as can be taken and 2 as taken. So the order has to flip to UnGet 0, CanGet 1, AlreadyGet 2. EQQDaWanKaRewardType has the same kind of problem. InitItem shows the normal title for FB_QQDaWanKaReward.Type 1, so Normal stays at 1 and DayReset moves to 2.

There is a separate bug. QQDaWanKaRewardItem.OnDisable nulls the scroll, grid, buttons and title that Awake bound. QQDaWanKaUI.InitItemGrid hides its cells before it fills them again, and Awake does not run a second time, so a refilled cell has nothing to work with. I keep only the reset of m_Data in OnDisable. Re-finding the controls in OnEnable would also work, but it is extra work for no gain.

The test enters the world and clicks DaWanKaBtn, then waits for QQDaWanKaUI. It checks that the level label shows dictionary string 13071 and that a second grid cell is active. It checks that the first gift's first reward is item 101000003. Clicking ActiveBtn must send CG_QQDaWanKaReward_Ask with Id 1, and the test waits until MissBtn becomes active. A finally block closes the window.